In the Blog module's code-behind, the row command and row data-bound handlers are named for the post-list grid, but the grid they serve is the detail grid. Rename them so the names match that grid and the markup wiring stays consistent.

The code-behind in FentaTix.Modules.Blog has two protected grid handlers, gdvPostList_RowCommand (takes GridViewCommandEventArgs) and gdvPostList_RowDataBound (takes GridViewRowEventArgs). The names suggest they belong to a post-list grid, but the grid they are wired to is probably gdvDetail. Names like this tend to come from copying a handler from another page and never renaming it. The mismatch makes the page hard to follow. It can also break things: if the markup names gdvDetail_RowCommand or gdvDetail_RowDataBound in OnRowCommand or OnRowDataBound, ASP.NET cannot find a method by that name and the page fails at runtime.

I am renaming only the methods, keeping their signatures and the bodies inside the try blocks as they are. I still need to check the .ascx/.aspx markup and any code that attaches these handlers by name, so every reference moves to the new names and nothing is left pointing at the old ones. A quick check should confirm that the page loads, that row commands on the detail grid fire, and that rows are data-bound as before.